Validation of macro-stability input has two faults. The genetic algorithm Seed is accepted only between 0 and 1, so any normal integer seed is wrongly reported as out of range. The Uplift-Van check that keeps the slip circle from crossing the model's left boundary measures its radius from the Bishop slip circle grid top. That means it needs a SlipCircle even in pure Uplift-Van models and judges against the wrong grid. Seeds should be accepted as ordinary non-negative integers, and the Uplift-Van check should rely only on Uplift-Van data.

The genetic algorithm options are checked with CheckAndAddPropertyWhenNeeded, which takes a lower and upper bound. MutationJumpFraction and MutationRate are fractions, so 0 to 1 is correct for them. Seed was given the same 0 to 1 range, probably copied from the lines above, but a seed is an integer. With those bounds a seed of 2 or more gets flagged. PopulationCount already uses int.MaxValue as its upper bound, so I'm doing the same for Seed and keeping 0 as the lower bound. The boundary values worth testing are 0, a large seed, and a negative seed, which should still fail.

Further down, the Uplift-Van left-boundary check works out lengthToNotIntersectLeftToEnd as the absolute gap between a grid top and TangentLineZBottom. Right now it takes GridZTop from model.SlipCircle.SlipCircleGrid, and the comment says the Bishop SlipCircle must exist even in Uplift-Van models. That is an odd dependency: if SlipCircle is missing, this probably throws, and if it is present, the radius reflects a grid that isn't used in this analysis. The next lines already use SlipPlaneUpliftVan.SlipPlaneLeftGrid for GridXLeft and GridZTop when they compute the x and z differences. So I'll take the radius from SlipPlaneLeftGrid.GridZTop too, which makes the whole check consistent. I'm keeping Math.Abs on the result, since the order of the top and tangent values isn't guaranteed.

I'll also rewrite the comment so it no longer says SlipCircle is required. I still need to check whether anything else in this Uplift-Van path reads model.SlipCircle. For tests, I want an Uplift-Van model with no SlipCircle (or one with different values) to validate without error. I also want a case where the left grid top is high enough that the radius reaches past GeometryData.Left to confirm the check still fires.